Double-clicking a requester in the search form always runs the invoice-payment path, even when the form was opened for an operation. In that case it should behave like the Selecionar button: return only the requester's fields to the caller, leaving the invoice-payment statics untouched.

Right now listViewEntidades_DoubleClick calls AddDadosEntidade unconditionally and then Dispose. The existing comment admits this sets both the caller's fields and the invoice-payment statics even when _Operacao is non-empty. So the double-click path differs from the Selecionar button, which probably branches on _Operacao. Opening the form for an operation and double-clicking therefore leaks state into the invoice-payment statics.

I'll mirror that branch in the handler. When _Operacao isn't empty, I loop over the selected items and copy NOME_ENTIDADE, TIPO_SOLICITANTE, DOCUMENTO and CONTACTO from sub-items 0, 1, 3 and 4. Otherwise I keep calling AddDadosEntidade. I still need to check that these indices match the Selecionar handler; pulling that into a shared helper would be nicer, but for now I'll keep the change local. Dispose must stay after the assignments, because callers read the public fields once the form closes. A test should double-click with an operation set and confirm the four fields are filled and the statics are unchanged. It should also confirm that with an empty _Operacao the statics are still set.